Readers on the readers page have no download address for their recitation audio, so their sound files cannot be fetched from the content server. Each reader needs an archive address built from the configured server and reader ID. A test should confirm that archive yields playable files.

Today ReadersPage.GetReadersList fills the list with each reader's Title and TypeID, but nothing sets reader.Path to an address on the content server. The download handler probably extracts whatever it fetches into the reader's folder, so it has nothing to fetch. I'll keep the address format out of code. App.config's "ReadersPath" holds a format string that takes the reader's ID, and it is resolved against "ApiBaseUrl" with the Uri(base, relative) constructor so that slashes are joined correctly. I'll set it in a single loop after the list is built rather than on each initializer, so no new reader can be missed. That also means adding a System.Configuration using to the page.

The test should build the URL exactly the way the page does, using ID 7. It downloads the archive into a fresh temp folder named "07", adding a random query string so no cached copy is used. Then it runs GeneralFunctions.ExtractZipFile with an empty password and asserts that 001001.mp3 exists and is not empty. That pins down both the configured address and the archive's layout.